The macro compiler that builds the special virtual global digital buttons still takes its special layer values from the general `LayerType` enum, through a local alias called `MappingsLayer`. The special mapping-layer values now have their own `MappingsLayer` enumeration in the project. The alias clashes with that enumeration, and the old member names no longer describe what these layers are for. The compiler should use the real enumeration directly and keep the same special buttons. Redundant `XBBindingDirectionalGroups` aliases in sibling compiler files should also be dropped so the namespace imports stay clean.

Right now this compiler file defines `MappingsLayer` as an alias for `reWASDCommon.Infrastructure.Enums.LayerType`. It calls `InitSpecialVirtualGlobalButton` four times against the base button's `ControllerButton`, passing a byte cast of `BaseCustom`, `JumpToLayerExecuted`, `JumpToLayerExecutedDoubleActivator` and `JumpToLayerExecutedTripleActivator`. That gives the mode-special button and the three "layer action executed" buttons (single, double and triple activator). The special-layer values now belong in a proper `MappingsLayer` type. A file-level alias with the same name would shadow that type or make references to it ambiguous, so the alias has to go.

Once the alias is gone, the four calls bind to the real enumeration, and I need its member names. The mode-special button becomes `OnlyThis`, and the three executed buttons become `LayerActionExecuted`, `LayerActionExecutedDoubleActivator` and `LayerActionExecutedTripleActivator`. The newer names reflect that these fire for any layer action, not only a jump. I could keep an alias pointing at the new type, or fully qualify each use, but the enum is probably already reachable through the existing `reWASDCommon.Infrastructure.Enums` import, so the bare name is enough. I'll confirm which namespace it lives in. The `Tracer.TraceWrite` messages still mention BaseCustom and JumpToLayerExecuted. I'm leaving them as they are because they only label which init step failed.

The real risk is the numeric value. Each member is cast to `byte` and passed as a layer index, so the new members must carry the same numbers the old `LayerType` members had, or whatever the driver side expects for these special layers. That needs checking against the enum definition rather than assuming it. I should also look for other places in the project that still use the old `LayerType` members for these special layers, so both sides agree. The out-variable names (`virtualGlobalDigitalButtonJumpToLayerExecuted` and the others) can stay. They are local and don't affect behaviour.

In the two sibling compiler files, the `XBBindingDirectionalGroups` alias points at `XBEliteWPF.Infrastructure.KeyBindingsModel.XBBindingDirectionalGroups`. That namespace is already imported via `using XBEliteWPF.Infrastructure.KeyBindingsModel`, so the alias is probably redundant and may trigger ambiguity warnings. I'll remove it there. A test should compile a config with a virtual global button and check that the four special buttons are still created, each with the expected layer byte, in the same order.